The carry-over code converts years and sequence numbers to int before handing them to the data-access calls and to the new apply detail. Examples are tsbNewYear, tsbPrePayYear, tsbOldDecideSeq and tsbDecideSeq. These casts hide the declared types and can change which data-access overload is picked. They also make the code say something different from what the data layer expects. I want each value passed in its own declared type, with no forced int conversion, so that lookups, deletes and money totals for carried-over applications use exactly the keys stored on the records.

Right now the carry-over form code puts an explicit (int) cast on several key values before using them. When a later line of an old application reuses the new header, tsbTransferOld.tsbNewYear is cast for daoApply.getData and daoDecide.getData. The new detail's tsbApplySeq gets (int)oldtsbDecideDtl.tsbDecideSeq. All three prepay header lookups cast tsbPrePayYear, and so does the prepay detail list lookup during deletion. The deleteActData call casts tsbOldYear and tsbOldDecideSeq, and the getMoney call in the money recomputation casts tsbDecide.tsbYear.

The neighbouring code does not do this. In the prepay block, tsbPrePayDtl.tsbYear goes straight into tsbPrePayDAO.getData, and the other year arguments in that block are cast to Int16, not int. That suggests the data layer probably works in the narrower type, so the int casts go against it. Depending on how the DAO methods are declared, an int argument can select a different overload than the declared type would. It can also mark a spot where a nullable value is unwrapped without a check. Either way the cast adds nothing the compiler doesn't already know, and it makes the real key types harder to see.

I could do the opposite and cast everything to one type at every call site. But that just moves the mismatch to another place and spreads more conversions through a file that already mixes them. Dropping the casts lets the compiler check each property against the parameter it feeds. That is what I want: if a type really doesn't match, the build should say so, not quietly convert. I am keeping the existing (Int16)tsbYear casts on the local tsbYear variable. That local is a different value, and its conversion toward Int16 lines up with what the prepay DAO seems to expect.

I need to confirm the code still compiles once the casts are gone. That means checking that each DAO method (getData on the apply, decide and prepay DAOs, getList, deleteActData, getMoney) has a parameter that accepts the property's type directly. It also means tsbApplySeq has to accept tsbDecideSeq's type. If any of these properties is nullable and the target is not, removing the cast turns a possible runtime failure into a compile error. That is the better outcome, but it would mean handling null explicitly there. No other file should need to change if the signatures already line up. I still need to check whether any int-typed overload becomes unused or starts being picked differently.

The behaviour around the casts stays as it is. Sequence numbering is still taken from the old decide sequence, not the old apply sequence. The prepay header is still created on the first line and increased on later ones. Deletion still reduces or removes the header before the detail goes, so the count in cur3 still includes the current line. The money total is still read from the database after the details are saved.

A test should carry over an application with several decision lines and a prepay. It should check that the second line finds the header created by the first, that tsbApplySeq equals the old tsbDecideSeq, and that the prepay header total adds up across lines. It should then delete one carried line and confirm that the act data, the prepay detail and the header adjustment hit the right keys. It should also confirm that tsbApply.tsbMoney and tsbDecide.tsbMoney equal the sum of the remaining decide details.